A pin's collision sounds are swapped. When a ball hits a pin, the pin-on-pin clack plays, and when two pins collide, the ball-on-pin sound plays. The audio should match what actually collided, so that strikes and pin action sound right.

In Pin's collision handling there are two branches. The first covers a hit by the ball and the second is commented as the case where the other object is a pin. Both scale volume as relativeSpeed / 5.0f, capped at 1.5f. The first branch plays Common.SFX_PinHitPin and the pin branch plays Common.SFX_PinHitBall, so the two clip constants are simply crossed. The fix is to swap which constant each branch passes to CSoundManager.Instance.SFXPlayer.Play.

I leave the volume math and the branch conditions alone. The gutter case that follows also stays untouched. I'm not renaming the constants, because other code probably uses them by name, and swapping at the call site is the smaller change.

A test should verify that a ball hitting a pin requests SFX_PinHitBall and that a pin hitting a pin requests SFX_PinHitPin. That likely needs a way to observe the SFXPlayer calls.